The outdoor-installation classes in categories.Objects do not agree on what the members of the shared enums are called. This file uses one set of names for outdoor categories, vapour-pressure formula types and PUE zone classes. Sibling classes, such as the gas installation and the gas inlet pipeline, use another. As a result the project does not build cleanly. All of them should use the names the enums actually declare, so the code compiles again. Category selection, PUE class selection, icon choice and report text must behave exactly as before.

Today this liquid outdoor-installation class refers to TOutdoorCategory as NotSet and OutdoorCategoryA through OutdoorCategoryD. It refers to TVaporPressureFormulaType as Antoine and Suchkov, and to TClassPUE as None, V1G and P3. The neighbouring gas installation uses a third spelling, with Undefined, A, G and D, and the gas classes use FromPipes and UseInputValue for PropertyValueOption. These classes share the same enums, so at most one naming can be right. The gas classes are being moved to the prefixed forms: ocUnknown, ocA to ocD, ByUser and Calculated. So the prefixed names are probably what the enum declarations hold. The fix here is to bring this file's references in line with them.

I want a pure rename with no change in logic, so each member maps one to one. NotSet becomes ocUnknown, and each OutdoorCategoryX becomes ocX. Antoine and Suchkov become vpAntione and vpSuchkov. None, V1G and P3 become cpNone, cpV1g and cpP3. The spelling vpAntione looks odd, but the reference has to match the declared member exactly, so I keep it rather than "correcting" it here. Renaming the enum members themselves to match this file is the other option. I won't take it, because the other classes are already converging on the prefixed names and that would just move the breakage elsewhere.

The places that change in this file are these:
- the icon switch that picks the ocA.png through ocD.png images, with the fallback to OutdoorInstallationLiquid.png or its Ex variant;
- the visibility check on CategoryByUser in the property update;
- the vapour-pressure switch that calls Liquid.Pn_Antoine or Liquid.Pn_Suchkov;
- the category calculation, including the nested ternaries and the criteria table condition;
- UpdateClassPUE.

The branching itself stays as it is. When _dP > 5.0 or _R > 30, the category is A if Liquid.Tvsp <= 28 and B otherwise. Failing that, it is V when _QFireSphere > 4.0 or _QBurning > 4.0, G when IsUsedAsFuel, and D in all other cases. For PUE, categories D and G or use as fuel give cpNone, Tvsp < 61 gives cpV1g, and anything else gives cpP3.

One edge case matters. The vapour-pressure switch compares _VaporPressureFormulaType.Value against integer casts of the enum. The property update also compares VaporPressureFormulaType.Value against the literal 2. The rename is safe only if the underlying integer values of the members are unchanged. Stored projects that hold these values as ints depend on that too. I should confirm in the enum declaration that only the names moved, not the order. The same applies to TOutdoorCategory, since CategoryByUser is probably persisted.

Other code that still uses the old names needs a search across the project. That includes ToLocalizedString resources keyed on member names, other installation types, and any UI lists built from these enums. If localization is keyed by the member name, the resource keys may need renaming as well. I still need to check that.

A test should fix the behaviour rather than the names:
- a liquid with high _dP and Tvsp at 28 gives ocA and one just above 28 gives ocB;
- a low-pressure case with _QBurning above 4.0 gives ocV;
- a fuel case gives ocG;
- the PUE class is cpNone for G or D, cpV1g for Tvsp of 60 and cpP3 for 61;
- the icon name for each category is correct;
- the two vapour-pressure formula selections reach the expected Pn routine.